When the communication manager window opens, part of its startup never happens. Missing phone numbers are not backfilled before the queue is shown. Due active messages are never queued. Feature-button access for SMS and communication is not applied. The toast-message timer never starts, so toasts never appear. On the advertising SMS tab, deselecting all, removing selected, clearing the recipient list and picking the selected recipients all act on an empty list, so they do nothing. These steps should run on load, without rebinding the rule tab's lists or overriding the user's saved skin.

The form's Load event is wired only to the older FrmCommunicationManager_Load. CommunicationManager_Load exists but nothing subscribes it, and the designer comment gives the reason: it binds the rule tab's channel and provider lists to its own models, which the older rule code cannot read. Because of that, everything else in the handler never runs either. That includes the phone-number backfill, the explicit LoadQueueData and clearing _queueRefreshLocked. It also includes ApplyFeatureButtonAccess, _activeMessageService.EnqueueDueActiveMessages and InitializeToastMessageTimer.

I want the handler to run, so I subscribe it to Load right after FrmCommunicationManager_Load. Handlers fire in subscription order, so the older load always runs first. The conflicting work is in two calls. LoadSmsSendChannelPanels reloads lookups the older load already fills: FillChannels, FillEvents, LoadProviders, FillTemplateVariables, LoadRuleEvents, LoadRuleTemplates and the constructor's SetupRuleControls. Run a second time, it would rebind the rule lists to models the rule code cannot read. LoadApplicationSkinSettings reloads a skin list that LoadApplicationSkins has already filled, and it applies the first skin instead of the saved one. I drop both calls from this handler. The alternative is to keep the handler unhooked and copy the missing steps into the older load. That would leave two load paths to keep in sync, and the designer comment would still describe a handler that never runs. With the trimmed handler, each lookup and skin step belongs to exactly one load.

The order inside the handler needs care. The old comment on cmbQueueStatusFilter.SelectedIndex = 0 assumed the index goes from -1 to 0 and raises the change handler, which sets the filter to None and loads the queue before the backfill. Now the older load's FillQueueStatusFilter has already set index 0 and loaded the queue, so this assignment raises nothing. That first queue load runs before the backfill. The explicit LoadQueueData after the backfill still shows the filled numbers, and _queueRefreshLocked is still cleared only after it. The toast timer still starts last, after the queue is loaded. The doc comments on the handler and in the designer need to say this.

The advertising buttons are a separate problem. btnDeselectAllAdvertisingRecipients_Click, btnClearAdvertisingRecipients_Click, the remove handler and GetSelectedAdvertisingRecipients all read _advertisingRecipients. Nothing fills that list; the bulk-SMS code fills advertisingRecipients instead. I point all four at advertisingRecipients and keep the null fallback where it already exists. I could instead copy recipients into _advertisingRecipients as well, but then two lists could drift apart. I leave the unused field with a comment that says which list is live, because it probably has other references that still need a look.

Other pieces come with this. EnqueueDueActiveMessages now has real work to do: the laundry order-ready and reminder SMS, gated by the SMS settings. That makes calling it once per load matter, not on every tick. Toast rendering now fills template variables from the message's reference. GetSmsSegments now substitutes the number placeholders before counting parts.

A test should open the form and check several things. CommunicationManager_Load runs after FrmCommunicationManager_Load and runs once. The toast timer is started. EnqueueDueActiveMessages is called once. The rule tab's channel and provider lists still hold the older load's models. The applied skin is the saved one, not the first in the list. On the advertising tab, with advertisingRecipients filled, deselect-all clears every IsSelected, clear empties the list, removing selected takes out only those entries, and GetSelectedAdvertisingRecipients returns only selected, valid entries from that list.